The event plumbing and a few locals across GarvoFen use names that say nothing or mislead. One example is a backing delegate called just `d` behind `OnItemAdded`. Another is a tab control where the field behind `OnItemClick` is called `OnClickEvent`, while the field behind `OnActiveItemClick` is called `OnItemClickEvent`. Readers keep confusing which handler fires. I want descriptive, matching names with behaviour unchanged.

In this class the `OnItemAdded` event has custom synchronized add/remove accessors. They combine handlers into a private field named `d`, and the raise method later null-checks and invokes `d` directly. The name hides what the field is. It also clashes visually with the many other single-letter locals in the project, such as the `RunAddRemoveWebCommand d` used for Invoke elsewhere. I'm renaming the field to `_OnItemAdded` so it reads as the backing store of that event. I'm not converting it to a field-like event, because that would drop the explicit `MethodImplOptions.Synchronized` accessors. The comment noting that the raise reads the delegate without the lock stays true as written, and I'm leaving that behaviour alone.

This is part of a wider naming pass. It swaps the misleading backing-event names in the tab control, fixes `ToolbasCommands` to `ToolbarCommands` including its test usage, and renames `dd`, `a` and `pair`. Any reference I miss is a compile error, except in the tab control, where a missed `OnItemClickEvent` still compiles and silently refers to the other event. A test adding two handlers to `OnItemAdded` and removing one should still see exactly one invocation.